The batch device renames ignore evalOnly. A dry run still posts the rename batch to Graph and really renames devices. Only the summary log wording changes. An evaluation run should rename nothing and report only how many devices it would rename, and a test should guard this.

Today both batch rename paths, BatchRenameBetaDeviceToMappingAsync and BatchRenameDeviceToMappingAsync, build their batch steps and post them whenever any steps exist, whatever evalOnly is set to. The only effect of evalOnly is the log line "Would have attempted to rename {totalDevicesToRename} managed devices", and the comment next to it admits that the flag only changes wording. So a dry run mutates the tenant. The smallest fix is to keep building the batch, so counting stays the same, and to skip the post when evalOnly is set. Checking the flag earlier would lose the count the summary log relies on. An empty batch already skips the post, and that stays as it is.

In the device test, for the two batch ways, I'll call each rename with evalOnly: true before the real rename. I'll assert the returned collection is empty, and that the device's managed property is unchanged, read before and after. The mappings include an unmatched serial "NOPE", which should be harmless.